The snap-in's code names the COM interop types (the ActiveDs and ArsAdsi interfaces and the ADS_PROPERTY_OPERATION_ENUM values) with a bare "Interop." prefix. From inside the SybeTix.ArsPowerShellSnapIn namespaces, that prefix can bind to a project-level Interop namespace or type instead of the referenced interop assemblies, which breaks the build or points at the wrong types. Every reference to these interop types should resolve to the external assemblies no matter what the project's own namespaces contain. Runtime behaviour of PutEx updates, approvals, moves, renames and deletes must stay exactly the same.

Right now AdsiUtility-style helpers such as UpdateUsingPutEx, GetControlCode, InitiateApproval and GetWarningForApproval, and the move, rename and delete paths, all refer to Interop.ActiveDs.IADs, Interop.ActiveDs.IADsContainer, Interop.ActiveDs.ADS_PROPERTY_OPERATION_ENUM and Interop.ArsAdsi.IEDM without any root qualifier. C# looks up a leading identifier starting from the innermost enclosing namespace and moving outward. Inside SybeTix.ArsPowerShellSnapIn, it first checks for an Interop member of that namespace, then of SybeTix, and only then of the global namespace. So if the project has, or gains, anything called Interop at one of those inner levels, the bare prefix stops reaching the COM interop assemblies. The result is either a compile error or a reference that quietly points at the wrong place.

The fix I want keeps the meaning of every reference exactly as intended: anchor each one at the global namespace. That makes the lookup independent of whatever the project defines under its own namespaces. It is purely a name-binding change. The casts on NativeObject, the (int) conversions passed to PutEx, the GC.KeepAlive call, and the order of InitiateApproval, MoveHere and GetWarningForApproval all stay as they are.

The code suggests a couple of alternatives. One file already uses an alias, ActiveDs = Interop.ActiveDs, and I could spread aliases everywhere. But a using alias declared inside a namespace body resolves its target through the same outward lookup, so the alias itself has the same problem and needs the global anchor too. Aliases would also add a second way of spelling the same types across the codebase. Renaming whatever project namespace causes the clash would touch more code and possibly public surface. Compared with both, full qualification is local, mechanical and easy to review.

Edge cases are mostly about places the compiler treats specially. The switch in UpdateUsingPutEx uses the enum members as case labels. Those remain constant expressions after qualification, so the CLEAR, UPDATE and DELETE fall-through group and the separate APPEND branch keep their shape. In GetControlCode, the double cast through int from Enum.Parse over ModificationType must keep targeting the same ADS enum, or the numeric-value matching the comment relies on would break. The as-cast to IADsProperty in the syntax lookup, and the "using Interop.ActiveDs;" directive in the Data namespace, need the same treatment, because a using directive inside a namespace block is looked up the same way. While there I'll check whether the "using global::SybeTix.ArsPowerShellSnapIn.DataObjects;" directive in that file is actually used. It is probably redundant, and I'll drop it if nothing depends on it.

Beyond this file, every caller that passes an enum value into UpdateUsingPutEx has to be updated the same way, such as the group member add and remove calls that pass APPEND and DELETE. So do the deprovision code that reads control "11" through IEDM, the schema property syntax lookup, and the aliased using in the PowerShell-facing file. I still need to search the whole project for any remaining bare "Interop." prefix, including XML docs and any generated or partial files, so nothing is left half-converted.

A clean build is the main check, because a missed reference would fail to bind rather than misbehave. Beyond that, existing tests should confirm that nothing changed semantically. GetControlCode should map string names case-insensitively and map boxed Int32 values to the same ADS operation codes. A hashtable with an empty value should still force CLEAR with null values. Member add and remove should still issue APPEND and DELETE respectively.